Today, running the electrical or water step on its own (DNBT, or the water steps) with no plan copies yet does not build the floor-plan backgrounds first. Only the full script run builds them. Each step should build them itself, the same way DNNEN does, so that running the steps one at a time gives the same sheets as the full run. The background blocks should also carry a distinctive, prefixed name that other features can recognise.

At the moment the script runner, in its full branch, checks whether DnCad.Copies returns no copies. If so, it runs DNNEN through NpRun with DnCmds.DoBackground before DNBT, DNCN and DNTN. That guard exists only in the script, so a user who types DNBT and then DNSD draws everything without any plan copies underneath. The layout step (DTRDN) then probably has little to place. I am moving the same check into DoElec and DoWater, right after the floors are read and before layout starts, so every entry point gets the background. That makes the script's own pre-step redundant, so I drop it from the script.

One consequence is that the script's add list no longer records a separate DNNEN step. The background blocks also get renamed to DALMERIX_DN_NEN_…, because other code reads that prefix. A test should type MBTDVE, DNBT and DNSD. It should then check three things: NEN inserts exist and carry the prefixed names, an electrical SODO exists, and DTRDN produces DN- layouts.